The view models refer to record state under several different names: NewRecord, Deleted, CleanRecord, CurrentRecord, RecordChanged, Updated, Added, Valid. The names differ from file to file, which makes the save and delete logic hard to follow and easy to get wrong. Every file should use one consistent set of RecordStatus names.

In this view model, the Dirty setter checks whether the underlying _workStruc.Status is NewRecord. If it is, and the incoming value is Deleted, it sets base.Dirty to CleanRecord, so an unsaved record that is then deleted writes nothing. The load loop also marks each row CleanRecord, so loading does not count as an edit. Other view models express the same ideas as CurrentRecord, Valid, RecordChanged, Updated or Added. I am settling on four names: Clean, Change, Insert and Delete. Here that means NewRecord becomes Insert, Deleted becomes Delete, and CleanRecord becomes Clean.

This is a rename only. The rule that an unsaved new record that gets deleted becomes clean stays the same, and so does the else branch for other states. The comment still says NewRecord, so I should update it to match. Every other file that uses the old names has to move together, or it will not compile. A test should pin down two things: a newly inserted record that is then deleted ends Clean and writes nothing, and freshly loaded rows start Clean.